Nothing checks how the chat window behaves when it is dragged. While the chat window or its scroll bar is held, the camera should stay still. When the button is let go, the camera should move freely again. The window should stay where it was dropped, and the scroll bar should return to its place. Without a check, breaking any of this goes unnoticed.

The chat tests already open a content through ContentTests.Open and read the chat lines from the ChatArea dump. No test covers dragging ChatScreen or ChatScrollBar, or how that interacts with the MainCamera controls, SceneViewCamera and ObjCtrl. A drag that leaks into the camera would turn the view while the user only meant to move the window. So I want a test that holds a drag on each element and checks that the two camera components are not both enabled. After release, both should be enabled again.

For the window, the test asserts that ChatScreen's dump reports pos (400, 300) after the drop, which shows it stays where it was put. For the scroll bar, the test asserts that the ChatScreen dump has no "ChatScrollBar [image] pos" entry after release. My assumption, which still needs a look, is that the dump prints a pos only when an element has been moved away from its layout place. The test relies on the harness's "drag … hold" and "release" commands, so I need to confirm they keep the pointer down across frames.